When a label printer cannot be opened, the status we report has no value that says so. Older templates also use supply kinds we cannot represent: fixed length, static, flow and pharmacy film. Status checks should report a missing printer clearly, and those templates should load.

The printer status enum is a set of bit flags up to Printing = 0x20, followed by a value meaning the status could not be queried. The new status helper opens the printer by queue name before it asks for the Ethernet status. If that open fails, the only honest answer is "no printer", so I give it its own flag, NotFound = 0x40. Mapping it onto the "could not query" value would blur two different failures. I still need to check that 0x40 does not collide with that value's number. SupplyType stops at BlackMark = 2. The older template kinds get new numbers 3, 4 and 5.

Fixed is only another name for a continuous supply, so I alias it to Continuous rather than giving it a number of its own. The new SensorType.Continuous and SupplySensorType.None constants also resolve to Continuous, while SensorType.CommonGap resolves to Gap. The catch is that Fixed and Continuous share one value. Any switch on SupplyType can have only one of those cases, and ToString or parsing may return either name. Serialized values and switches over SupplyType elsewhere probably need a look. Tests should pin down three things: that a failed open returns NotFound, that Fixed equals Continuous, and that Static, Flow and PharmacyFilm keep 3, 4 and 5.